Several settings that other parts of the application read from the shared property bag are never registered during this app's startup: six on/off flags (among them IsV2, Is_LS_MPP and isCommonChkReq), the ASK signal analyzer dialog's moving-average setting, and the PRx load-limit tolerance. Code that reads them finds no entry or no sensible default. All of them should exist from startup with defined defaults, so that behaviour does not depend on some other path having registered them first.

The property registration block currently ends with ReportQiSpecAssertions, LoadModulationUsingFPGATPT and load_modlock. Each is a bool with false as both value and default. Six more flags are read elsewhere but are never registered here: IsV2, Is_LS_MPP, TErrOFFVal1, en_intopt_phase, isCommonChkReq and tpt_sent_digital_ping. I will register them the same way, as bools defaulting to false, which keeps today's effective "off" behaviour. Two settings are numeric, so they need typeof(int). ASK_SignalAnalyzer_Dialog_MovingAverage gets 0. PRxLoadLimitTolInPercentage gets 5, since it is a percentage tolerance and zero would make any deviation fail. I will append them at the end of the existing try block. All registrations share one catch (Exception), so it still needs a look whether a failure part-way skips the rest. Putting the new ones last means a problem with them cannot stop the existing entries from registering.

In the enum, PRx_Accuracy is becoming an alias for PRxLoadLimitTolInPercentage, so the two names resolve to the same key. I must register only one of them; registering both would probably clash as a duplicate. Reads through PRx_Accuracy should then see the same value. A test should start the app and check that each of the eight properties exists with its expected type and default. It should also check that reading PRx_Accuracy returns 5.